In the invite receiver panel, the code that grows or shrinks the friend button list uses throwaway local names: `obj` for a newly created button and `op` for the number of buttons to drop. Readers have to work out what each one holds. The sibling list panels have the same problem. Rename these locals so their purpose is obvious, with no change in behaviour.

When `increament` is positive, the loop in InviteRecieverPanel_UI computes each new button's Y from the gap and button height. It instantiates `friendInviteButton` into a local called `obj`, parents it under `scrollPanel`, resets the scale to one, sets `anchoredPosition` and appends its transform to `existFriendButtons`. When `increament` is negative, it stores the absolute value in `op` and destroys that many buttons from the end of the list. Neither name says what it holds. I'll rename `obj` to `newFriendButton` and `op` to `removeCount`.

This is a pure rename. The order of parenting, then scale, then position stays the same, as do the loop bounds and the remove-from-end logic. The existing comments already explain that ordering, so they stay. I'm applying the same naming to FriendList_UI, FliersList_UI and FliersStatus_UI, and in MessageBoxController `temp` becomes `scrollPosition`, so the panels read alike. Pulling the shared resize loop into a common helper would be a bigger, riskier change, so I'm not doing it here. No new test is needed. The behaviour to confirm stays the same is that adding N buttons gives N correctly positioned children, and removing N drops the last N.